The achievement menu's global-progress percentage lines carry redundant float casts on the divisor. They add noise and make it look as if both casts are needed to avoid integer division. Strip the extra cast while keeping the computed percentages exactly the same, to match a wider tidy-up across the project.

In MenuAchivments, both places that show a global achievement's progress compute val by casting the GlobalValue to float and also casting element.MaxValue to float before dividing. Once the left operand is a float, C# promotes the right operand automatically, so the second cast does nothing. I am removing only the divisor cast. I keep the cast on GlobalValue because that is the one that actually prevents integer division. If both operands are integers, dropping it would truncate val and break the percent shown.

The same cleanup is running through other files, such as the InfoBoard fill amount and the SplineInfo ratios, so this keeps the style consistent. The results of the Mathf.Clamp to 0–100 and the later percent < 100 branch do not change. A test should check that a partly completed global achievement still shows a non-zero percentage below 100, and that a completed one shows 100.